The `Equals` override on `CallEntry` is hard to read because the cast copy of the incoming object is called `obj1`. That name sits right next to the `obj` parameter and says nothing about its role, so the long chain of field comparisons and the nested redirection-matching loop are harder to review than they need to be. I want the comparison target to have a clear, conventional name throughout the method. Readers should be able to follow at a glance which side of each comparison is which. How equality behaves must not change at all.

`CallEntry.Equals` first returns false for null or non-`CallEntry` arguments, then casts with `as` into a local named `obj1`. Every comparison after that reads `this`'s field against `obj1`'s field: `remoteParty` and `redirect` with explicit null handling, a long OR-chain over `callId`, `personality`, `callState`, `releaseCause`, the answer and diversion flags, `recallType`, the four timestamps, `externalTrackingID` and `clientSessionInfo`. After that comes the counter-based matching of the `redirections` arrays. The logic is dense, and `obj1` is easy to misread as `obj`, or as the first of two operands rather than "the other entry".

The need is purely about readability. I'm renaming the local to `other`, the usual name for the right-hand side in an equality method. Each line then reads naturally as "this field versus the other's field". I could have cast straight into `obj` and dropped the local, but `obj` is typed `object`, so every access would need a cast. A name like `entry` or `that` is no clearer than `other`. I'm also leaving the `is` check followed by the `as` cast as it is. Merging them into a single pattern or a null-checked `as` is a structural edit, and I want this to be a rename only.

The rename has to be complete within the method. That covers the two `remoteParty` lines, the two `redirect` lines, every operand in the big OR-chain, and all uses inside the redirection loops: the `Length` check, the inner loop bound, the `Counter` comparison, the element `Equals` call, and the trailing `else if` that handles a null array on this side only. Missing one would not compile, because `obj1` would no longer exist, so the compiler backs up the sweep. The local is scoped to this method, so nothing else in the class or project refers to it and no other file needs touching. The existing comments describe behavior, not the variable name, so they stay accurate as written.

I'm deliberately not changing what the method returns or throws. The comments already note some sharp edges. `callId`, `externalTrackingID` and `clientSessionInfo` are dereferenced on this side without null checks. The redirection matching only walks from this side's entries to the other's. Any changes to those belong in a separate, reviewable change, not hidden inside a rename. If `GetHashCode` is defined alongside this method, it is unaffected.

For tests, anything that already exercises `CallEntry.Equals` should pass unchanged, and that is the main check. If coverage is thin, a few cases would guard against a slip during editing. Two entries whose `redirections` hold the same items in a different order should compare equal. Arrays of different length should compare unequal. An entry with a null `redirections` should equal only another with null. Entries with matching null `remoteParty` and `redirect` should still compare equal.